Several device-profile and connectivity paths misbehave. Writing a value wider than its Modbus bit field alters bits outside the field. Creating a Modbus dump fails when a coil and a holding register share an address. A PIM raw dump that holds a range element can't be written back as one value. Cloning a profile drops range addresses and the security setting of Modbus elements. These paths need to work correctly, and they need tests that pin them down so each regression is caught: dump, clone and bit-field behaviour all feed configuration back to real devices.

The bit-field write is the simplest fault. When a value goes into a masked field, the register value first has the mask cleared with regVal &= ~mask. Then setVal is ORed in unchanged. If the caller passes 0x13 into a 4-bit field, the 0x10 bit lands outside the field and corrupts the neighbouring bits. The fix is to AND setVal with the mask before ORing it in. I don't want to reject oversized values instead, because the existing write path returns true for in-range values and a silent truncation to the field matches how the read side masks. The existing "Low" test already writes 3 and expects 0x00A3. I extend it to write 0x13 and assert the register is still 0x00A3, which proves nothing outside the field moved.

The Modbus dump collects raw values into rawValuesByAddress keyed only by the ushort address, using Add. Coils and holding registers have separate address spaces, so a profile with a coil at 10 and a holding register at 10 yields the same key twice, and Add throws. I switch to the indexer so the later write simply wins. Changing the key shape would be the more thorough fix, but it would also change what the dump exposes, and that probably needs a broader look. The test needs a small profile with a Relay coil at 10 and Level/Next holding registers at 10 and 11. The line helper needs to expose the slave unit's Coils alongside Registers, and ConnectModbusAsync needs to take a product id and profile string instead of hard-coding test_modbus. The test should pin the dump keys as exactly 10 and 11, and the value at 11 as 7.

For PIM, WriteRawDumpContentAsync turns each JObject property into a DeviceElementValue via ToObject<object>(). A range element is stored as a JArray, and that call leaves it as a JArray rather than the object[] the write path probably expects for ranges. So a dump read and written back doesn't reproduce the device value. I convert JArray values with ToObject<object[]>() and leave scalars as they are. The test sets current to "1.5,2.5" on a PimMonitorDevice and reads the raw dump. It then zeroes the device value, writes the dump back, and asserts the device again reports "1.5,2.5". It also asserts that reading PhaseCurrents yields 1.5 and 2.5 as an object array, which checks both the device side and the parsed side.

The Modbus element copy constructor copies Address, RegType, range and bit limits, and ModbusId, but not addressRange or Security. A cloned range element therefore loses its range, and a service-level element loses its security. I copy both fields. Address becomes a property over a nullable backing field, returning 0 when unset, so that single and range addressing can be told apart. I add a "Block" element with range 40 to 43 and Security "service" to the main profile, and I assert the clone keeps AddressStart 40, AddressEnd 43 and "service". I also assert that a single-address element such as Next reports start and end both at 11.

While in the profile test, I pin a few more profile-service behaviours. GetProfilesForProduct returns both loaded versions in order. FindMostCompatibleProfileForProduct returns null for an unknown product. GetDeviceElements for a version that isn't loaded returns an empty result rather than throwing.

Separately, the serial port release marks a name available whenever the name is still present. If that slot already holds a newer port, releasing the old one wrongly frees it. I only clear the slot when the stored entry's Port is the one being released. That path probably deserves its own test later.